The text view of the running game lists the buttons on screen, but it says nothing about what lies on the track ahead of the player's car. A typed player or a test reading that view cannot steer toward lug nuts, crates or ramps, or keep out of a car's way. The view should list the nearest things ahead, with each one's lane and distance.

Right now Show builds its text from the shown objects and lists the enabled buttons, marking the non-interactable ones "(off)". It reports nothing about the race itself. The tests want to play the way a typed player would: read the text, move into the lane of a pickup or a ramp, and dodge a rival. So the view needs a short list of what is ahead. I only add it when Car.currentPlayer exists and GameLogic.instance reports IsReady, so menus stay unchanged. I filter the shown objects to those with an enabled Collider. That drops lug nuts that have already been collected, because LugnutPickup turns its collider off.

I keep LugnutPickup, Crate, Ramp and any Car other than the player. I measure distance by z, since kits run along +z, and keep only positive distances. I sort by distance and take the nearest four so the output stays short. A car shows as "Traffic" when isObstacleCar is set and as "Rival" otherwise. Anything else uses its object name.

The lane comes from position.x / Scenes.LaneWidth, rounded, plus 2. That matches RacePiece, which places lane n at (n−2)·LaneWidth. For that reason LaneWidth has to become public. The test's Ahead parser depends on the exact wording "Ahead: X in lane N, D m". A test should pin down that the lane and distance it parses are right, and that the player's own car never appears in the list.